On the MI Tasks screen, a contract user's grouped task list does not show its groups with their tasks. Pull-to-refresh does not reload it, and tapping a task inside a group does not open it. Contractors need the grouped list to display, refresh and open tasks the way the ordinary task list does.

The nested class cl already builds the group layout in LoadDataTemplate, including the header and a groupGrid inside a transparent frame. But nothing gives it a way back to the page, so the grouped view's template cannot reuse the page's task cell or tap handler. I'm giving cl a root field pointing at the page, so the constructor can set ContractUserMITaskGroupedView.ItemTemplate to a cl with root set to the page. For the tasks inside a group I'm adding a small class, cm, also holding root. It reuses root.LoadTaskTemplate instead of duplicating the cell layout. It then wraps that cell's view in a CustomControl.CustomFrame, binds CommandParameter to the item, and hooks ItemTapped to root.CustomFrame_ItemTapped, so tapping behaves as it does in MyListView. Which inner list should use cm still needs a look, probably the per-group list. The ZalmeDex.common import appears unused here, so I'm dropping it.

On the page itself, refreshview needs a Command that refetches the groups. When any come back, it resets ItemsSource to null and reassigns it so the list redraws. The finally block should also clear isBusy so a later load isn't blocked. A test should log in as a contractor and tap Button_MITasks. It should then check that both unit group headers appear and that a refresh does not stay stuck refreshing. Finally it should open a task from inside a group and check its details.